The 2x2 clear-screen piece (QP) does not behave as one piece. When a match hits more than one of its cells, the clear effect can start more than once. When it fires, only the cell that was hit is removed, and the other three QP cells stay on the board. Also, once the screen is cleared, the game can decide the board is deadlocked and reshuffle or show the lose screen before the pieces have fallen and refilled it. A QP should clear the board exactly once per activation, vanish completely, and let the board refill normally.

Right now every QP cell handles a hit on its own. In CandyObj, a hit on a QP cell checks that cell's own isUseQP, sets it, and plays the QPDouble effect on that cell. Then SkillController.PDestroyQP removes only that one object. A 2x2 block is four CandyObj entries with PicIndex 0 to 3, so a line along the top row hits two of them and probably starts two clears. The two bottom cells are never removed. I want the whole block to decide once and act through one cell, the anchor at PicIndex 0.

I'll add two helpers to RemoveControlle. GetQPCells rebuilds the block from any cell. The block layout is 0 1 on the upper row and 2 3 below, with the upper row having the larger row index. So from a cell's Position and PicIndex it can work out the anchor's row and column and read the four spots from CandySpawner.CandyObjArray. It keeps a spot only if the object there is a QP with the expected PicIndex. That way a cell that is already gone, or a neighbouring QP, is not picked up by mistake. There is no bounds check, so this relies on the level editor always placing full blocks. HitQP marks the hit on every cell's isQingpingList under the hitting cell's PicIndex. It returns the anchor only if no cell was already marked and none has isUseQP set. The marks have to be cleared before each swap. The plan is for CandySpawner.RuleChecker to do that, and I still need to confirm it does. One edge case: if the anchor itself is missing, cells[0] is just the first cell found. The effect then plays there, which is acceptable. CandyObj then parents QPTop to the anchor, and PDestroyQP removes every cell from GetQPCells instead of only the one it was given.

The second problem is timing. After the clear, isCanUseSkill(true) already returns true while the board still has holes. Both the waiting loop and the stalemate check can then see no lines and call StartCheckStalemate, which leads to a reshuffle or a loss. I could try to make isCanUseSkill stricter, but it is probably used in many other places. A small isBoardFull check is easier to reason about: every cell with a GribSpawner cell that is not "K" must hold a candy. I'll add it to both conditions. The loop simply keeps waiting until the board is full, so nothing is lost.

The cost is a full scan of the grid every 0.1 seconds in the loop. It only runs after the other, cheaper conditions in the chain pass, and the board is small, so I don't expect a problem.

The test should use a level with a QP at (5,4), (5,5), (4,4) and (4,5). It sets up a row-6 line that hits the two upper cells and then checks these things: exactly one QPTop object exists, all four cells end up destroyed, no QP is left after things settle, isRestChange stays false, no LoseUI appears, and the former QP spots (4,4) and (5,5) are filled again.